When a party upload comes back with a result other than 1 (logged as "PartySetting Error!! CostOver?"), the home party screen hangs. The upload's wait never ends and the network-busy state stays on. A rejected save should end the request cleanly so the screen keeps working.

The upload coroutine sends the request through m_AppWeb.ExecRequest and then loops until m_AppWeb becomes null. Per the existing comment, only SuccessUploadPartyData or ErrorUploadPartyData clear it. In SuccessUploadPartyData, a result that is not 1 logs the CostOver message and returns early, before the usual teardown. So m_AppWeb is never destroyed or nulled, the coroutine spins forever, and m_NetworkProcess stays true, which probably blocks further input or requests.

The smallest fix is to do the same teardown on that early return: Destroy(m_AppWeb) and set it to null before returning. That ends the wait loop the same way the other paths do. The alternative is to time out or add a second exit to the loop, but the loop's contract is already "the callback clears m_AppWeb". I'll keep that contract and update the comment to say the failure branch clears it too.

Whatever runs after the loop, probably resetting m_NetworkProcess, will now also run on a rejected save. I still need to check that this code expects valid data only on success. The tutorial-finish logic stays after the early return, so it is still skipped on failure.

A test should check that a response with result other than 1 ends the coroutine, leaves m_AppWeb null, and clears the network-busy state.